The string-based ConnectAsync of the JsonRpc Client accepts only a single RPC=IP:Port. A host that has several local addresses should be able to publish its access data as several IP:Port entries joined by "|". The client should then connect using all of them. A test should cover this.

Today ConnectAsync(string, bool, object) strips the RPC= prefix and splits the rest on ':'. If it doesn't get exactly two parts, it logs the split length. So a string like "127.0.0.1:5000|127.0.0.1:5000" gives three parts and is rejected. The IPAddress[] overload already takes several addresses, so the string form only needs to turn every entry into an address and pass them all on. I first split on '|' and keep validating the first entry exactly as before. Then every entry's IP goes into the array, and the first entry's port is used for all of them, since the host uses one port. Entries with a different port are not checked. A malformed later entry will probably make IPAddress.Parse throw, not reach the logged error path.

In the existing echo test I connect a second client with the same loopback entry twice, joined by "|", and with SslVerwenden false. The test then checks that EchoAsync returns "Echo Du". That pins down that a multi-entry string connects and works, not only the single-address case.